The wizard picker fragments pass bare integers wherever they inflate a layout, look up a view or set button text. One example is the description picker, which uses 2131492980 for its layout and 2131296606 for its list. These literals only hold while the generated resource table keeps the same numbering. If resources are added or reordered, the numbers can point at a different view, or at none, and nothing fails at compile time. The screens should refer to their layouts and controls by resource name so they stay correct across rebuilds and are readable to maintainers.

Right now OnCreateView in DescriptionPickerFragment inflates layout 2131492980 and fetches its back, select and confirm buttons and its list view by raw IDs. Later it sets the header text, the title text and the button captions through the same kind of integers, and it calls NotifyDataSetChanged on the list's StatusRowAdapter after looking the list up again by ID. Every one of these values is a snapshot of the generated Resource class at a single build. That is the real fragility. The IDs are assigned by the resource compiler, so any change to the layouts can shift them, and the code would still compile while grabbing the wrong widget or getting null at runtime.

The fix is to use the named constants: Resource.Layout.wizard_description_picker for the layout, and for the controls Resource.Id.b_esci, wizard_select, wizard_previous, wizard_list, wizard_header and wizard_title. I do not want a local table of constants that mirrors the numbers. That would keep the same drift problem and only move it. The generated Resource class is the thing the build regenerates, so referencing it keeps the code and the resources in step automatically.

The mapping has to be read straight from the current literals and not guessed from the variable names. btn_Conferma reads 2131296384, and that matches the wizard_previous name, not a "confirm" name. btn_Indietro reads 2131296377, which is b_esci. I keep those pairings exactly as they are now. Renaming the variables or the XML is a separate question. The conditional header overrides stay untouched, including the StringResolver.Get(36084) and 36039 checks and their translated texts. The same applies to define_Strings, which passes IDs to LocalizedText.SetButtonText.

The same literals appear in the sibling fragments, SingleListPickerFragment and CodePickerFragment, and in the code-entry wizard that uses many more row, spinner, checkbox and notes IDs. Those share the same IDs and need the same treatment so the wizard screens stay consistent. I also need to confirm that each layout name exists in the resources and that it contains every ID looked up against it. Otherwise the compile will catch it, which is the point. Anything else in the project that still uses raw 2131… values needs a look too, and so may the indicator-image hiding code.

A test should inflate each picker fragment and check that the three buttons, the list, the header and the title all resolve to non-null views of the expected types. For this fragment it should also check that the header text follows the question argument. A build after deliberately adding an unrelated resource would show that nothing depends on numeric ordering any more.